When CloneSelfFromCopy is given an ILabAssignmentStepTestInjectionID that is not a BaseTestDataRecord, the copy loses the lab assignment, step and test IDs, because null goes on to the base copy. Cloning from any implementation of the interface should carry those IDs across correctly.

Right now CloneSelfFromCopy casts the source with "as BaseTestDataRecord" and passes the result straight to base.CloneSelfFromCopy. For a source that only implements the interface, that means null reaches the base method. Depending on how the base handles null, it probably either throws or copies nothing, so LabAssignmentID, StepID and TestID are never taken from the source. InjectionID and DetectorName are still read from the interface afterwards, so only the inherited IDs are affected.

I'll keep the base call when the cast succeeds, since the base copy probably handles more than these three IDs. When the cast fails, I'll assign LabAssignmentID, StepID and TestID directly from the interface, which already exposes them. A null sourceRecord still isn't handled, but it would already fail on the InjectionID read, so I'll leave that alone. A test should clone from a plain interface implementation and assert all five values match. It should also check that cloning from a BaseTestDataRecord behaves as before.